Reading a trading partner's name by its ID, and reading the error code and message logged for a payload, do not work reliably today. Both lookups should return the stored values so the partner name and a payload's errors can be shown.

Both readers run a select of a few plain columns: NAME from TradingPartner, and ErrorCode and ErrorMessage from TRANS_LOG. Before filling the DataTable, each calls _adapter.FillSchema with SchemaType.Mapped. Neither select includes the table's key. Schema inference from such a partial select probably puts constraints or column settings on the DataTable that do not fit the rows returned, so the following Fill fails or misbehaves. The callers only check Rows.Count and read column values. They never need a key or constraints, so loading the schema gains nothing. I could add the key columns to each select to satisfy FillSchema, but that widens the queries for no benefit. I will just drop the FillSchema calls and let Fill infer plain columns.

The empty-result paths stay as they are: the TradingPartner check on Rows.Count == 0, and the early return false for TRANS_LOG. Other places in the class that pair FillSchema with partial selects still need a look. A test should first write a TRANS_LOG entry with an error for a tag. It should then check that ReadTradingPartnerNameNormalCaseSQL returns the partner's name. It should also check that ReadTransLogErrors returns true with the expected code and message, closing the connection afterwards.